Callers that trigger a refresh of the dataset content view cannot pass it anything today, so every refresh behaves the same. Some callers need to give the refresh extra input. The connect screen's Refresh and Connect actions should keep working as they do now.

Right now, when the screen controller is a ConnectScreenViewController, both OnRefresh and OnConnect are set through Weak.Action. Each callback casts ContentController to DatasetViewController and calls RefreshContentData() with no arguments. Weak.Action means the screen does not keep this controller alive. In the other files, RefreshContentData is getting a parameter, so these two calls stop compiling unless I update them. I can't yet say exactly what that parameter carries. That depends on the new signature, which I still need to check.

The connect screen has nothing extra to supply, so I pass null to both callbacks to mean "no extra input". The Weak.Action wrapping and the null-conditional call stay the same, so nothing happens when the content isn't a DatasetViewController. I considered giving the parameter a default value so these calls could stay as they are. I prefer passing null explicitly, because then each caller decides what it sends. A test should check that a refresh started from the connect screen with null still reloads the content as it did before.